Two local variable names in the change-event handling code are misleading. In the API error handler, the flag that detects a sync error is named as if it only meant "blocking call". The debug helper that forces a sync error names its deliberately failing change event `readOfflineCache`. Both should be renamed to say what they are, so readers aren't misled, with no change in behavior.

In HandleAPIRequestError the boolean is true only when the error type is CallResultError and the request is a blocking call. The branch it guards is commented "sync error" and deserializes the GameContextMessage. Calling it isBlockingCall hides the error-type half of the condition, and a reader could think every blocking call takes that path. Renaming it isSyncError matches the branch comment and the full condition. I'm leaving the "IsBlockingCall" comment above it alone, since it still explains why the blocking check is there.

In DebugForceSyncError the SkipQuestTaskChangeEventMessage built with -1 arguments is meant to be rejected by the server, but the variable is called readOfflineCache. That looks like a leftover and has nothing to do with an offline cache. failingChangeEvent matches the comment beside it. Both names are locals, so nothing else depends on them. Logic, arguments and call order stay the same, so existing tests need no change and no new test is needed beyond making sure it still compiles.